The progress item factory's shared instance and its list of predefined production driver names are declared but never given values, so code that relies on them probably sees null. Both should be ready on first use, with the list holding the names of the ten labor and equipment production drivers, so that factory lookups and driver checks work.

Right now both static readonly fields in ProgressItemFactory, mInstance and mPredefinedProductionDrivers, have no initializer. Unless something else assigns them at type initialization, and I still need to confirm whether anything does, they stay null. Any access through the singleton or any check of whether a driver name is predefined would then fail. The simplest fix is to initialize them inline where they are declared. I don't want to rely on a separate static constructor that is easy to lose track of. For the driver list, I build an array of the CostItem.ProductionDrivers values and map each one through Enum.GetName. That keeps the strings tied to the enum instead of hand-typed literals. The ten values are the per-day, per-shift, per-hour, per-man-hour and per-equipment-hour rates and their five inverses.

One edge case matters. Static field initializers run in the order they appear in the file, and mInstance comes first. If the ProgressItemFactory constructor reads mPredefinedProductionDrivers, it will see null, so I need to check that constructor. A test should check that the instance is not null. It should also check that the driver array holds exactly those ten enum names, in that order.